Three ticket-service members still throw NotSupportedException. Because of this, a web order's kitchen ticket cannot get the order's line-up number, and refunds and refund prechecks cannot run. A kitchen ticket for a web order should print that order's number, such as its day sequence, on the table line. Refund and precheck requests should run through the regular refund flow instead of failing outright.

Right now GetLineUp(SocketOrder), DoRefund and PrecheckRefund each just throw NotSupportedException. The host's kitchen ticket path needs a web order's line-up number. The ticket module's refund flow needs DoRefund and PrecheckRefund. Both fail as soon as they reach these members. For GetLineUp there is already a broader GetLineUp overload that takes a day sequence, a TicketType, an order source and an order number. Rather than duplicate number logic, I delegate to it with socketOrder.daySeq, TicketType.WebOrder, OrderSource and OrderNO. That way the day sequence wins when present, and the number service is probably the fallback. A null order returns an empty string, so the kitchen ticket can use its own number. For the refunds I hand off to a new TicketRefundWorkspace, which owns the source check, conditions, refund ticket and channel. This keeps the service a thin entry point.

The DQ refund conditions call CheckIsSpecialOrderForDQ, so that also has to stop throwing. It returns false for empty input, and otherwise logs and answers true so the condition refuses with its message. A test should send a meituan order with daySeq "M12" through KitchenTicketPrintService to a loopback printer. It should then assert that "桌号" and "M12\n" appear in the printed bytes.